In a private room, the game record a player sees after a hand does not show a loss correctly. A losing player's amount should read with a single minus sign, for example "-10" on a 10 bet, with the thousands grouping kept. The private-room test should check this so the record's sign cannot break again unnoticed.

Utils.FormatMoneyWithOutMoneyChar takes a leading "-" off the whole part, groups the digits by thousands, and then puts the sign back on the front. The call sites that fill in values such as loseProfiyVluae probably write the sign themselves. If so, a loss comes out with a doubled or wrong sign. I am making the formatter drop the minus and never return it, and I am saying so in its summary: callers write the sign. I could instead remove the sign handling from each caller. But the callers are the ones that decide how a loss or win is shown, so the formatter should only group digits. That means I still need to look at every caller of FormatMoneyWithOutMoneyChar. Any caller that relied on the formatter returning the minus would now lose it.

For the test, the host currently creates the room with the default bet, and the hand's result is random. I will pass the bet selector for the third item, item2, which is a bet of 10. I will set servers.World.KillChance to 0 before the guest touches, which should probably make the result deterministic. The test can then assert that loseProfiyVluae reads exactly "-10" in the GameRecord. That pins both the single minus and the amount.